Barcode encoders call a set of overloaded methods on the shared barcode base, all named `ri`. The name says nothing about whether a call appends bars, sets the caption, records a check digit or reads the caption back. I want these calls to use descriptive names so the encoders read clearly.

On `BarcodeBase`, `ri` has four overloads. `ri(widths, colours)` sits beside `AddBarcodeElement(widths, colours)`. `ri(text)` sits beside `SetHumanReadableText`. `ri(object checkDigit)` sits beside `AddCheckSumDigit(char)`. `ri()` returns a string. So the same jobs already have clear names, and the short overloads make the encoders hard to read. Only overload resolution tells which job a call does. I plan to drop all four `ri` members and point callers at the named methods. The getter has no named twin yet, so it needs a readable getter for the human-readable text. Keeping `ri` as thin forwarders would leave the ambiguity in place.

Call sites need care: `BarcodeEncoder`, `Interleaved2Of5Barcode2`, `Standard2Of5Barcode2`, `Ean8Barcode` and `BarcodeSettings`, which assigns `RenderedData`. One subtle case is in `Standard2Of5Barcode2`. It casts `(object)Cpar` to reach the object overload, but `Cpar` is already a `char`, so it fits `AddCheckSumDigit(char)` directly. Other callers of `ri` in the project probably exist and still need a search so the build stays clean. Tests should check that each encoder produces the same bar pattern and caption as before. They should also check that the Standard 2 of 5 check digit is still recorded and shown, and that `RenderedData` holds the human-readable text.